The compare window shows the reference ("etalon") listing and the device listing side by side in Consolas. Each column is too narrow, so the lines get clipped, and comparing the two means scrolling sideways or guessing at the hidden text. Both columns should be noticeably wider so full lines fit, with the two sides staying the same width. The device-side controls and the Prev/Next buttons should keep their current alignment and spacing, and the window should grow just enough to hold the wider layout.

Right now CompareForm uses a fixed two-column layout. The etalon side starts at x=12 and the device side at x=420. The labels lblEtalon and lblDevice and the lists lstEtalon and lstDevice are each 400 wide, which leaves an 8-pixel gap between the columns. btnLoadDevice sits at the top of the device column at x=420. btnPrev (740) and btnNext (784) are both 36 wide, so btnNext ends at 820, flush with the right edge of lstDevice, and there is 8 pixels between the two buttons. ClientSize is 834 by 450, which gives a 14-pixel right margin. The lists use Consolas 9F, so each column's width sets a hard limit on how many characters show. At 400 pixels that is not enough for the lines we compare.

I'll keep the fixed layout and widen it by the same amount on each side. Each column becomes 460 wide. The device column, including btnLoadDevice, lblDevice and lstDevice, moves to x=480, so the gap stays at 8. The elements aligned to the device column's right edge shift by 120, the sum of the two 60-pixel increases. btnPrev goes to 860 and btnNext to 904. btnNext then ends at 940, which again matches the right edge of lstDevice, and the two buttons keep their 8-pixel gap. ClientSize width becomes 954, which keeps the 14-pixel margin. The height stays at 450 because nothing moves vertically. I could instead anchor or dock the lists, or put them in a split container, so they stretch when the window resizes. That would rework the designer code and how the form resizes, though, while the request is only to show wider lines. Changing the fixed numbers keeps the current behaviour and layout logic as they are.

lblResult also needs a check. Its location and size aren't part of this adjustment. If it was sized to span both columns, or to sit left of the Prev/Next buttons, it may now stop short of them and should be widened to match. btnLoadEtalon stays at the left, so it needs no change. A window 954 pixels wide should still fit on ordinary displays.

This is hard to unit-test, so the real check is a manual look with long lines loaded in both lists. If a test is worth writing, it should build the form and assert the layout invariants. The two lists should have equal widths. lstEtalon's right edge should sit 8 pixels before lstDevice's left edge. btnNext's right edge should equal lstDevice's right edge. The buttons should not overlap. The client width should equal the device column's right edge plus the 14-pixel margin.